The rule for whether a type can be read from a worksheet cell is currently written out twice: once for method parameters and once inside the signature check for target types. The two copies can drift apart, so a type might be accepted in one place and rejected in the other. I want a single shared definition of "readable from a cell" that both checks use, with no change to what is accepted today.

Right now `jw` takes a `ParameterInfo` and checks its `ParameterType` against a long condition: it must not be by-ref, must be a value type or a class, must not be abstract, must not contain generic parameters or be a generic type definition, and must have an "into" converter via `converterToExists`. `signatureIsOK` rebuilds the same condition as a local lambda, `isTargetValid`, which it uses for `toTypes`. The duplicate is the problem, and `jw`'s own summary already refers to `isTargetValid` as if it were something you could look up. I'll lift that lambda into a static method named `isTargetValid(Type)` on the class. `jw` then simply delegates to it, and `signatureIsOK` drops its local. Because the method keeps the same name and signature, existing call sites inside `signatureIsOK` should bind to it without edits, though I'll confirm the local really goes away and nothing else shadows it.

I'm leaving `isParamValid` as a local for now. It uses `converterFromExists`, which is the opposite direction, so folding it in would need a parameter or a second method, and that's separate work. The condition has to stay exactly the same. A test should check that `jw` and `signatureIsOK` agree on a few kinds of type: a by-ref type, an abstract class, an open generic, and a concrete type with and without an "into" converter. That pins down that the shared rule matches the old behavior in both places.